The CompanyType enum carries many overlapping values, such as Company, Entity, Simple, OperatingCompany, DirectCompany, Holding and Masterdata, for what is really a group versus one of its members. Code and tests disagree on which value to use. It should be reduced to a clear group-versus-subsidiary distinction and used the same way everywhere.

This consolidation test seeds company 11, a member whose own period 17 is consolidated into the group period through ConsolidatedPeriod. It gives that company CompanyType.Company. Once the type set shrinks to Group and Subsidiary, Company no longer exists, so the seed must become Subsidiary. That value also matches the company's real role as a child of the group. Nothing else in the seed changes: the node mapping of 5001 under the group node, the DebtorFlow balance of 70, and the query with companyId=-1 all stay the same. The test should still pin down that the member's balance appears under the group node.

The harder part is elsewhere. The API controller currently checks CompanyType.Holding to choose between ViewBalanceSheetOption and ViewConsolidatedCompanyOption, and that check has to move to Subsidiary. The other test files that use Entity, Simple, Masterdata, OperatingCompany and DirectCompany must be mapped to Group or Subsidiary by role. Any persisted numeric values probably need a migration check as well.